When events are loaded together with their ambulance card, the patient's birth date never arrives. Only the patient's age, name and phone numbers are fetched. Views that show or work from the birth date, such as calculating age, get an empty value. The birth date should be loaded with the rest of the patient data.

The event query asks for a set of related attributes through EVENT_BASE.sipAmbulanceCard and on into AMBULANCE_CARD.sipPatient. For the patient it requests PATIENT.siaAge, PATIENT.siacFIO, and the phone number fields PHONE_NUMBER.siaNumber and sichPhoneType. PATIENT.siaBirthday is not requested, so any code reading it from these loaded events probably gets an unloaded or default value. The simplest fix is to add the birthday to the ReturnAttributes list on the same patient path, right beside siaAge. Loading the patient separately later would mean an extra round trip for every event.

I should check the consumers that read the birthday. They need to cope with patients whose birth date is unknown, because adding it to the query does not mean every patient has one. A test should load an event whose patient has a birthday set and confirm the value is present without any further fetch. It should also confirm a patient with no birthday still loads with no error.